Reading alarm and data records from the meter is unreliable. The alarm and data record buffers are never set up before they are filled, so reading records can fail at once. The stored data-record header records the wrong length byte. The record-parsing loop may not move forward correctly. Decoding the stored four-digit password codes can also throw on a value of 999. Record reads and password decoding should work from a fresh start.

The constructor allocates only birecdata (1073152 bytes) and resets ialmrecno and idatarecno. The parsing code still writes into biDatarecdata, and by the same pattern into biAlmrecdata, so those arrays are probably null on first use. I will allocate both at the same size as birecdata, next to the counter resets. I will also call definedtdatarec() after initdata(), which probably prepares the data-record layout the parser relies on; I still need to check what it touches. In initdata I will build recarray and give it dssys and htRead, so it shares the same dataset and hashtable the form already uses rather than keeping its own copies.

In the password decoding, each four-character group is accepted when it lies between 999 and 1255, and then I - 1000 goes through Convert.ToByte. At 999 that gives -1, and the conversion throws. Raising the lower bound to 1000 keeps every result within 0–255. Values outside the range are still skipped as they are today.

In the data-record loop, header byte 9 is written from len, but the payload copied right after it is giDataRecAdrLength bytes long. The header should hold that same length. The loop also advances j by giDataRecAdrLength but never advances i, so whatever i tracks, probably the position against the received length, drifts out of step. I will advance both. Tests should cover reading records on a freshly built instance, decoding groups of 999, 1000 and 1255, and checking that byte 9 equals the copied length across several consecutive records.